Game-wide helpers are split between two static classes, `GameUtil` and `GameUtility`, so callers have to guess which one holds what. Everything should live in the single `GameUtility` home, and every caller should use it, without changing any behaviour. This matters most for how heroes face when they move or attack.

In `Hero`, the move setup and the skill/attack path both set `Dir` through `GameUtil.GetDir`. The move passes start and end move positions plus `this.group`. The attack passes this hero's and the target's `defaultPosition` plus `(int)this.group`. The same split shows up elsewhere: timer formatting, arrow end points, launcher start-up and hero-data cloning also go through `GameUtil`, while `GameUtility` already holds server times, UI size, factories and the battle enums. I want one helper class, so I'm moving these methods into `GameUtility` and pointing the callers there. The alternative of keeping `GameUtil` as a forwarding shim would leave the ambiguity in place.

In `GameUtility`, `GetDir` returns 1 when `end.x` is greater than `start.x` and -1 when it is less. When the x values are equal, group 1 gets 1 and every other group gets -1. I need to confirm this matches the old `GameUtil` version exactly. That equal-x case matters in particular: a vertical move or an attack on a target in the same column must not flip a hero's facing. The argument types at both `Hero` call sites still need a look, since one passes `group` without a cast. Once no references to `GameUtil` remain, it can probably be removed. A test should pin down the facing for a move to the right, a move to the left, and the equal-x case for group 1 and for another group.